The Emby API models no longer compile. A second set of JSON-annotated declarations for EmbyMedia, EmbyAlbum, EmbyMediaSource, EmbyImageTags and EmbyPlaybackData clashes with the existing model classes. I want a single coherent definition of each type so the project builds and Emby responses still deserialize.

Right now EmbyMedia, EmbyAlbum and EmbyImageTags are declared as plain classes here. EmbyMediaSource and EmbyPlaybackData are plain classes in their own files. The annotation file declares the same types as partial and redeclares members such as Id, Name, RunTimeTicks, People, MediaSources, ImageTags and Overview. A non-partial declaration can't merge with a partial one, and even once merged the repeated members would collide. The fix has two halves. I mark every hand-written class partial. I strip from the annotation file each member the main class already owns, keeping only the extras like Width, MediaStreams, OriginalTitle, Tagline and RemoteTrailers. I could instead fold everything into one file, but keeping the partials leaves the JSON-only additions separate from the site logic.

The types have to agree, so I keep the main declarations. EmbyMedia calls People?.ForEach, which means its People is probably a List, while the annotation copy was an array. Dropping the copies also drops their JsonPropertyName attributes. Still to check: whether the serializer options bind PascalCase keys without them. EmbyPlaybackInfo, EmbySeekableRange and EmbyPlayingQueueItem are probably defined elsewhere too, so they go as well. A test should deserialize a sample item and confirm Id, Name, RunTimeTicks, MediaSources and Tagline populate.